The overlay map code repeats the same magic values in several places. The world width and height are hard-coded as 1112000 and 1116000, the 360-pixel surface size appears more than once, and a raw 0x08000020 style mask stands in for window flags. Some names also mislead: the heat-disc canvas is called MapRegionPath, and a centroid variable is called area. Values and names should come from one place and say what they mean, so they cannot drift apart.

MapZonePolicy holds its own MapWorldWidth of 1112000 and MapWorldHeight of 1116000 and uses them to turn world distances into surface pixels. GatewayMapProjection does the actual projection, and if its extent ever differs, zone radii would be drawn at the wrong scale. I'll point both constants at GatewayMapProjection.WorldWidth and WorldHeight. They stay const, so this only compiles if those members are const too, and I still need to check that. I'm keeping the names on MapZonePolicy and not inlining them, because callers use them. The same reasoning applies to the 360 defaults in MapRegionPolicy.Project and the MapContent grid size, which should use OverlayMapGeometry.Surface. The 0x08000020 mask in NeedsInteractiveStyleRepair should be built from OverlayMapNative.WsExNoActivate and WsExTransparent.

The rest is naming and has no behavior change. In Centroid's caller, `area` holds a centroid, so I'll rename it. BelongsToLayer's parameter is matched against zone kinds, so `kind` fits better than `layer`. MapRegionPath is a Canvas that holds heat discs, not a path, so it becomes MapHeatCanvas. That means updating the field in MainWindow, the builder in DalrivikOverlayView, and every reference in DrawRegions. Tests should pin down the current behavior. The zone scale constants should still equal the projection extent. NeedsInteractiveStyleRepair should return true for either bit alone and false when neither is set. Project should keep returning Rect.Empty for inverted or narrow boxes.